Exporting a flight plan to GFP or FLP gives wrong or broken output. A GFP export deletes waypoints from the loaded route itself, so the route changes after every export. When a run of legs on one airway is collapsed, any other place where the old fix name appears in the GFP text gets rewritten too, which corrupts earlier legs. The lat/lon at the end of the GFP line can come from the wrong point, or fail, after a direct leg. FLP coordinates use the machine's locale, so some regions get commas as decimal separators. Exports should be correct and leave the route untouched.

The GFP export sets newFltRoute to Route.Wpts and then calls RemoveAll on it to drop the waypoints it does not need. That is the route's own list, not a copy, so every export removes those waypoints from the loaded plan for good. A second export, or any later use of the route, sees a shortened list. The fix is to build a new List<Wpt> from Route.Wpts and filter that, so the original is never touched.

When consecutive legs share an airway, the code turns "J5 ABC" into "J5 DEF" by calling gfpExport.Replace(prevWaypoint, curWpt.Identifier). StringBuilder.Replace with no range acts on every match in the whole builder. If the same fix name appeared earlier, or one identifier is a substring of another (ABC inside ABCD), those get rewritten too. Only the exit fix just written, at the end, should change. I plan to find the last index of " " + prevWaypoint in the builder's text and call Replace over just prevWaypoint.Length characters, starting one past the space. Requiring the leading space keeps the match from starting inside another identifier. If nothing is found, I skip the replace rather than fall back to replacing everything.

The final lat/lon comes from endRoutePoint, which is only assigned in the airway path. A direct leg ends the airway (curAirway is already reset there) but leaves endRoutePoint holding the last airway fix, so a plan ending in direct legs can add a stale coordinate. I will clear endRoutePoint in the direct branch too. Then it can be null at the end: for a route that ends on a direct leg or never uses an airway. With ExportLatLon on, FormatGPXPoint would get null and probably fail, so I will use an empty string in that case. The existing IsNullOrEmpty check then adds nothing.

In the FLP export, Latitude and Longitude are written with the default ToString(), which follows the current culture. Under a comma-decimal locale this breaks the "lat,lon" pair. I will pass CultureInfo.InvariantCulture, which needs a System.Globalization using. Tests should check that Route.Wpts keeps its count after a GFP export. They should cover an airway collapse where the fix name also appears earlier or inside a longer identifier. They should also check that a route ending in a direct leg exports with ExportLatLon on and no error, and that FLP coordinates use a period under a culture such as de-DE.